When the step editor adds a part whose model is not yet assigned, the readiness check dereferences `part.Model` and throws a null reference exception. Adding such a part should not crash. Its readiness should instead be judged by whether its part name is optimized in the model library.

The check in `Ins_GameWorldForStepEditor` decides whether a part is ready to draw or must go into `waitingPartToAddList`, where Update retries it each frame. It tests `ModelLibrary.Instance.isModelOptimized(part.PartName)`, then reads `part.Model.IsFullyLoadedWithPhysicalInfo`, then `part.Model.IsModifiedFlexibleOrAssemblyBrick` together with the optimization of `part.Model.OriginalFilename`. If the part name is optimized but `Model` is still null, the second test dereferences null and throws. That aborts the add instead of requeueing or drawing the part.

I am guarding each `Model` clause with `part.Model != null &&`. This keeps the short-circuit order inside each OR branch. With a null model, the decision falls to the part-name optimization check alone, and a null model by itself does not requeue the part. Whether the drawing code after this check copes with a null `Model` probably still needs a look. A test should cover three cases: a null model with an optimized name is not requeued and does not throw, a null model with an unoptimized name is requeued, and a non-null model that is not fully loaded is still requeued.